The data loader no longer builds. When it creates each `Nation` from the JSON data, it passes named arguments (`nId`, `nPicture`, `nCost`, `nAccess`, `nShow`, `nPriority`, `nStoreLink`) that no longer match the parameter names of the `Nation` constructor, so compilation fails and the game cannot load nations, groups, elements, recipes or layouts. I want the call fixed so the project compiles again and nations load with the same values as before. While I'm in there, the one-letter locals in the two loading routines are hard to follow and should get descriptive names.

Right now `loadDataFile` loads the "Data/data" text asset, reads it through a `StringReader` into a string, and parses it into a `JSONObject`. It then walks the "nations", "groups", "elements" and "recipes" lists. `loadGroupLayouts` does the same with "Data/positions" and iterates the top-level list. In both methods the asset, reader, text and parsed object are named `a`, `s`, `o` and `c`. That makes the loops hard to read, because `c.GetField(...)` says nothing about what `c` is.

The real breakage is the `Nation` construction. The call uses named arguments with an `n` prefix, and the compiler rejects them. Probably the constructor's parameters are now `Id`, `Picture`, `Cost`, `Access`, `IsOpen`, `priority` and `linkToBundle`, so the call has to use those names. I need to check the constructor signature to be sure of two mappings. `nShow: true` should become `IsOpen: true`, and `nStoreLink` should become `linkToBundle`, which still receives the `store_link` value read from JSON. The positional order of the values doesn't matter with named arguments, but the names must match exactly, including the lowercase `priority`. Dropping to positional arguments would also compile. I'd rather keep the named form, because it guards against a silent swap of `picture` and `store_link` if the parameter order ever changes.

For readability I'll rename the locals to `dataAsset`, `reader`, `data` and `jsonObj` in both methods. Every `GetField` and `.list` access then has to refer to `jsonObj`: all four top-level loops in `loadDataFile` and the loop in `loadGroupLayouts`. The loop variable `b` and the per-field locals can stay as they are for now, to keep this change focused. Both methods are private and self-contained, so renaming their locals touches nothing outside them. No behaviour changes there: the same resources are loaded and the same fields are read.

For verification, the project must compile. A test that runs the loader should show each nation in `Nations` with the id, picture, cost, access, priority and store link from the JSON, and with the open flag set to true. Group layouts should still be produced for every entry in the positions file.